New shared UI pieces are arriving: a common page base, a camera scanner overlay, and a row template with converters for the certificate list. The screen-helper code in WebSigner.Screen has to keep building beside them and keep using the same styles and Android resources. Right now it reaches those through qualified or bare names that could stop resolving, or resolve to something else, as more types are added. Callers also need to raise a simple alert with only a title through ShowAlert, without passing an empty message. Pages and dialogs should look and behave exactly as they do today.

Several places in this file reach the style constants as Screen.AppStyles. These are the background theme binding on the pages, the OK and Delete button margins in the certificate file picker, and the margin and spacing of the bottom stack. The file already lives in namespace WebSigner.Screen, where AppStyles resolves without a prefix, and nearby lines already call AppStyles.ButtonPrimaryStyle and the other button styles bare. The Screen. prefix only works while nothing nearer is called Screen. Once more types land in the project, an identifier named Screen could probably change what that prefix binds to. Writing AppStyles the same way everywhere drops that dependency and makes the file consistent.

The file also refers to Android resources by the simple name Resource, probably in code that sits outside the hunks I am editing. The new View types and whatever else comes with them could bring another Resource into scope through the usings at the top. I'd rather pin the meaning than rely on import order. An alias to WebSigner.Droid.Resource keeps every existing use pointing at the Android resource class without touching each call site. I still need to check that this file is only compiled where WebSigner.Droid exists. If it is shared with the iOS head, the alias will not resolve there and needs a different approach.

I considered fully qualifying each AppStyles use as WebSigner.Screen.AppStyles. That is noisy, and it goes against how the rest of the file already writes the button styles, so the bare name is the better choice. For Resource, a single alias line is less churn than qualifying every reference and reads the same at the call sites.

ShowAlert currently requires text even though okText is already optional and falls back to a localized OK. The new certificate dialog refuses invalid certificates with a message, and other callers may only have a title worth showing. Giving text a null default lets them call ShowAlert(title). Existing two- and three-argument calls bind the same way because the parameter order does not change. I need to check that the body passes text straight through and that a null message is shown as a title-only alert on both platforms, not as the word "null" or an exception. If it is not, the body needs a small guard. Making text optional after the non-optional title is fine. It sits before okText, so anyone passing okText positionally must still pass text first, exactly as today.

Nothing else in the file should change in meaning. The page background still follows ListViewBackgroundColor and ListViewBackgroundDarkColor. The button margins stay at half of CommonMargin on the same sides. The stack keeps CommonMargin and CommonSpacing. The Disappearing handler and the navigation push are untouched. I'll rebuild both heads to confirm the AppStyles names still resolve to WebSigner.Screen.AppStyles and that no other file in the namespace still relies on the Screen. prefix in a way the new types break.

For testing, I'd pin a few things. ShowAlert called with only a title shows an alert with the default OK text and no crash. The certificate file picker still renders with the same margins and theme-dependent background in light and dark mode. Android-specific resource lookups in this file still load the same drawables or strings after the alias is in place.